Two methods in the pre-transient processing filter view model still take a parameter named `obj`: LoadPreviewFilters and RemovePreviewFilterCommandAux. The generic name hides what is being passed, a wizard input in one case and a filter in the other, which makes the code harder to read and review. The parameters should have descriptive names, and behaviour should stay exactly the same.

LoadPreviewFilters receives an IProcessingWorkflowWizardInputViewModel called `obj` and walks its PreviewFilters, calling AddFilter for each one. RemovePreviewFilterCommandAux receives an IFilterViewModel, also called `obj`. It removes that filter from PreviewFilters, then removes the filter's Annotations from ChromatogramAnnotations if its Type contains "Scan", or from SpectrumAnnotations otherwise. The name `obj` probably comes from lambda-style command handlers. It says nothing about the argument, and in the removal method it is easy to confuse with the annotations being looped over. I will rename the first parameter to `input` and the second to `filter`, since those match the declared types. I am not touching the logic or reshaping the methods, so the change stays purely mechanical.

Every use inside each method body has to be updated, including the later foreach over Annotations in the else branch of the removal method. Because these are parameter names, callers that pass arguments by position are unaffected. I still need to search the project for any caller that uses the named-argument form `obj:`, because renaming a parameter would break those calls. No new test is needed. Any existing tests covering loading preview filters and removing chromatogram or spectrum filters should pass unchanged.